The game tests repeat the rule for "what is currently on screen" inline, re-filtering FindObjectsOfType results by activeInHierarchy in more than one place. Program already expresses that rule privately. The tests should share the program's single definition so the two cannot drift apart.

Today the test helper Open<T> calls UnityEngine.Object.FindObjectsOfType<T>() and takes the last component whose gameObject is activeInHierarchy. The welcome-gift test repeats that same filter by hand before narrowing to buttons named "ItemPrefab(Clone)" and pressing the one at the gift index. Program already has a Shown<T> that does exactly this filtering, but it is private. So the definition of "shown" lives in three places.

I'll make Program.Shown<T> public, give it a short doc comment, and have both test sites call it. Open<T> becomes Shown<T>().Last(), and the gift test chains its name filter onto Shown<Button>(). I'm keeping the filtering in Program rather than adding a separate test helper, because the program's own notion of what is visible is the one the tests should agree with. Behaviour stays the same, since the predicate is identical. The ordering from FindObjectsOfType is unchanged, so Last() and ElementAt(gift) pick the same objects as before. The existing tests, run as they are, cover the change.